The character customizer, and the list scripts that build buttons, cast the results of Unity's `Instantiate` with `(GameObject)`, `(Mesh)` or `as GameObject`. These casts add noise and trigger redundant-cast warnings. The goal is clean, warning-free cloning code that behaves exactly as it does now.

In `CharacterCustomizer`, the UI model prefab is cloned with `(GameObject)Instantiate(...)`, and each skinned mesh renderer's `sharedMesh` is copied with `(Mesh)Instantiate(...)` so its colours can be edited without touching the shared asset. The argument types are probably `GameObject` and `Mesh`, so the generic `Instantiate<T>` overload binds and already returns the right type. That makes the casts redundant. The list classes use the same pattern: `CharacterList` and `PremiumCurrencyTopList` with a direct cast, `ItemsOwnedList` and `ItemsContainerList` with `as GameObject`. I'll drop the casts in every one of them so the codebase stays consistent.

One thing to confirm is that `uiModel3D` and `buttonPrefab` are declared as `GameObject` and not `Object`. If either is `Object`, the non-generic overload is chosen and removing the cast breaks compilation. Removing `as` is also slightly different in principle, because `as` gives null on a type mismatch, but the typed overload cannot return the wrong type. A test only needs to check that the project compiles and that a cloned UI model, its meshes and the list buttons still appear and recolour as before.